The arrow piece can sit outside a running level, for example in a stage the editor holds, where no stage controller exists. When its arrow moves up and wraps back to the bottom, it should stay fully visible instead of losing its alpha, so the piece looks right outside play.

The arrow piece's first child has a SpriteRenderer and travels up at speed 1, wrapping once it passes 2. I still need to look at the arrow script's wrap path. My guess is that at the wrap it either reads something from the stage controller or changes the sprite's colour in a way it expects the controller to undo later. With no StageCtrl in the scene, that step probably breaks or leaves the alpha below 1. The fix should stay inside the arrow's own logic: when no controller is found, it should skip that step and leave the colour at full alpha. Building a fake controller just to satisfy the script would be the wrong fix, and so would making the editor never run the script.

The test instantiates Kit.Pieces()[9] with no stage and runs the frame loop for 1.5 seconds. One unit up at speed 1 should wrap, so the test asserts the arrow's local y is between 0 and 1, which proves the wrap happened. It then asserts the colour's alpha is exactly 1.